The UI walk-through tests each carry their own copies of the same set-up and driving code. Each one opens the main window with a 3-by-4 tube section, picks menu commands by walking the menu strip, and waits for dialogs on Application.Idle. These copies have started to drift apart. I want the grid-settings test, like the other walk tests, to build its window and pick its menu command the same shared way, so a fix in one place reaches every test.

Right now GridSettingsStayInTheSectionForTheSectionGridAndMirror creates a plain frmMain, adds a tube area to Globals.Project.ShapeLayout with the same arguments the other walk tests use, and calls ApplyShapeLayout. It then finds "&Map" → "&Grid Settings..." by walking MainMenuStrip inline. The report tests, the data-report tests and the larger walk file each had their own whenShown, the report tests and the larger walk file their own field, and the larger walk file its own menu and mainWithGrid. Those copies already differ. One menu helper filtered the drop-down items with OfType<ToolStripMenuItem>, and the grid test filters with OfType<ToolStripItem>. I am pulling these into one static Walk class and bringing it in with using static in each test file, so the calls read the same as before. I prefer that over a base class because xUnit test classes don't need to share state.

In this file I switch to mainWithGrid() and menu(main, "&Map", "&Grid Settings..."). The shared menu matches on ToolStripItem, as this test did, so the lookup is no narrower here. The local `layout` variable stays because the rest of the test still uses it. I'm leaving the Idle handler that presses btnOK alone for now, though it could later use whenShown and field. The test must still check that section 0 ends up with pattern 90, pitch 3.0, OD 2.4 and wall 0.2.